The badge-grid answer panel in AnswerGrid no longer compiles. Its override methods use names the shared panel base class does not declare, so the compiler finds nothing to override. The class also reads a question's answered state as if it were a property, but it is a method. The sibling tree and knob panels are being brought back in line with the same base contract. This panel needs the same fix so the whole project builds again. Its runtime behaviour must not change: selection, highlighting, score fill, review borders and the caption count all stay as they are.

This panel derives from the common grid-panel base and overrides its sizing, selection, highlight and per-question update hooks. Right now the overrides are called Resize, HighlightItem, SelectIndex, SetCellHighlight, UpdateCell, RefreshCaption and RefreshCell. The base probably declares these as SetSize, SetHeader, SetIndex, SetIndexVisible, AddRow, Reset and AddItem. The sibling panels use those names for the same members, and UpdateCell already calls this.Reset() to refresh the caption. That call only makes sense if Reset is the abstract caption refresh this class is meant to supply. As things stand, every one of these overrides has no matching base member, and the class leaves the real abstract members unimplemented. Both UpdateCell and RefreshCell also pass z.HasAnswer to SetIsHighlighted. If HasAnswer is a method on Question, that is a method group where a bool is expected.

The fix I want is to rename each override to the base name and keep the bodies exactly as they are. The other option is to rename the base members to match this class. I reject that, because the other panels are being aligned to the base names, and changing the base would break them. I also don't want to add forwarding wrappers. They would double the surface and keep two vocabularies alive for one contract. HasAnswer becomes a call. I still need to check Question to confirm it is a method and not a property. The neighbouring panels are also moving QuestionTotal and Questions from calls to properties, so the shapes on that type clearly differ member by member.

Behaviour has to carry over unchanged. SetIndex still returns early when no section is current. SetHeader still clears the previous selection before it switches group. AddRow updates the fill only when qc is set, then refreshes the caption through Reset. AddItem also sets the border step from the review count and invalidates the badge, but it leaves the caption alone. That matches the documented contrast in the sibling panel. One thing I notice is that SetIndexVisible maps through ToOverallIndex, while AddRow and AddItem use ToAbsoluteIndex. I'll leave that as it is, but the two helpers are worth a look to confirm they agree.

Beyond getting a clean build, tests should pin down a few behaviours. SetIndex before any SetHeader must do nothing. SetHeader must select the right cell and deselect the old one. AddRow must set highlight from HasAnswer() and refresh the caption count. AddItem must apply the border step without touching the caption.